Sync status messages can't report what a database sync is doing in enough detail. Today there is no error state, and the message can't carry a count such as records processed. Its status and text are also fixed once it is constructed. Screens showing sync progress need to report failures and progress as the sync advances.

SyncStatusMessage currently offers only StartNewSync, SyncHasStarted and SyncCompleted. Status and Message have private setters, so every update means a fresh instance built through a constructor that takes the status up front. The sync code I'm writing wants to create a message from just the sender and then fill in status, text and a numeric detail as work proceeds. It also needs to signal failure. I'll add an Error value, make Status and Message publicly settable, add an int AdditionalInformation, and add a sender-only constructor.

For naming, I'll add SyncingDatabase and Complete as aliases equal to StartNewSync and SyncCompleted rather than renaming the existing values. That keeps existing subscribers comparing against the old names working. The catch is that the aliases compare equal to the originals, so a switch cannot use both names as separate cases. Error is new and is appended after SyncCompleted. Success keeps its private setter, so a message built with the sender-only constructor is probably left with Success false. Subscribers should look at Status rather than Success. A test should check that SyncingDatabase equals StartNewSync, that Complete equals SyncCompleted, that Error differs from both, and that properties set after the sender-only constructor read back as set.